The custom cell renderer in the properties view is hard to read. It uses a capitalised local `Name`, names an `ItemProperty` variable `value` (which also has a special meaning inside event accessors), and keeps event handlers in a field called `f`. The add and remove accessors of `Edited` also carry bulky synchronisation attributes. Please tidy the naming and the event declaration so the code reads clearly and matches the clean-up going on elsewhere in the workspace code. Behaviour for users should stay the same.

The editing-start method in this renderer gets the row's name and its `Controller.ItemProperty`. It returns null when the property is not editable. When the property has a non-empty `Values` array, it builds a `sol.Types.StringChoice` and a `ComboEditor`. The locals are `Name` and `value`. `Name` looks like a property. `value` is misleading right beside an event whose accessors use the implicit `value` parameter. I am renaming them to `name` and `property`. This is a pure rename: the editable check, the `Values` test and the arguments to `ComboEditor` stay the same.

The `Edited` event stores its handlers in a private field named `f`. `editor_EditingDone` checks that field for null and invokes it with an `EditedArgs` built from `editor.getResult()` and `editor.Path`. I am renaming the field to `onEdited` so its purpose is plain. The add and remove accessors are marked `MethodImplOptions.Synchronized`, which locks on the instance. These renderers are probably only touched from the GTK main thread, so the attributes add noise for little benefit, and I am dropping them and writing each accessor on one line. I still need to check that nothing subscribes to or unsubscribes from `Edited` off the UI thread. If something does, the lock matters and should stay.

No caller should need changes, because the event name, its `EditedHandler` type and the virtual modifier stay as they are. A test should attach a handler to `Edited`, trigger `EditingDone` on a combo editor, and confirm the handler receives the editor's result and path. It should also confirm that non-editable properties still return no editor.